Uploaded manuscripts packed as zips in the work folder are not unpacked properly: every pass extracts the same outer archive again and recurses into it instead of handling each zip found. Users also have no way to download a stored manuscript file back from the service.

Inside the loop over AllFiles, the zips found at the top level of WipFolder, the code ignores the loop variable str. It calls ZipFile.ExtractToDirectory on filePath every time and then calls ExtractAllzips(filePath, WipFolder) again. That call probably scans the same folder and sees the same zips. So the archive is extracted over existing files, which likely throws on conflicts, and the recursion has nothing that stops it. The fix is to extract str itself and then delete that zip with File.Delete, so the archive is gone once it is unpacked. I drop the recursive call rather than adding a stop condition, because it is what causes the repeated scanning.

For downloads, I'm adding a GET action next to deleteFile that uses the same BasePath/userId/manuscriptId layout. It builds the full path with Path.GetFullPath. It returns NotFound with "File not found." when the file is missing. Otherwise it serves the file through PhysicalFile as application/octet-stream, with the requested name as the download name. Tests should check that each zip is extracted once and then deleted, that an existing file comes back with the right name and bytes, and that a missing file gets a 404.